The main window cannot hand the settings dialog what it now needs. The dialog's Bale messenger settings and its database-backed pages have no way to reach the Bale service or the application database, and it still receives an SMS service it no longer takes. The "license limit reached" banner is also wrong. It is suppressed for Lifetime licenses, when it should be suppressed for Enterprise licenses, which are the unlimited tier. Finally, the node grid refresh relies on a dictionary helper that is not available on every framework the app targets. All of this should be fixed.

MainForm takes its services through the constructor and stores them in readonly fields. Each one is guarded with an ArgumentNullException, so a missing registration fails at construction. When the settings dialog opens, it is built from those fields in a fixed order: settings, log, email, SMS, license, Telegram, node manager and import/export. The dialog's constructor now wants the Bale service after Telegram and the database context at the end, and it no longer takes the SMS service. I will add IBaleService and AppDbContext as constructor parameters with the same null guards, store them, and pass them in that order. I will drop _smsService from the call. I won't remove the _smsService field itself without checking what else in the form still uses it. The dialog's own signature has to match, and I still need to check that.

Program registers IBaleService as a singleton, and it registers AppDbContext as transient through the context factory. Because of that, MainForm gets its own context instance, and the dialog then shares it. That is probably fine for a modal dialog. Still, one long-lived context held by the main window can accumulate tracked entities, so the dialog should probably query without relying on tracking state. Creating a context per dialog from the factory would be an alternative. Taking the context directly keeps the constructor style consistent with the other dependencies, though.

The refresh loop calls runtimeInfos.GetValueOrDefault(node.IP). That extension is not available on .NET Framework 4.8, and the data layer notes it targets net48. I will switch to TryGetValue with an out variable. For a missing key the result is unchanged: runtime ends up null, so a node that has not been pinged yet still renders gray with Timeout and 100%, as the existing comment describes.

For the license banner, the condition stays "cannot add a node and not the exempt type." Only the exempt type changes, from LicenseType.Lifetime to LicenseType.Enterprise. I will update the comment to say Enterprise means unlimited. Tests should check three things. With an Enterprise license, the limit status message is never shown, even when CanAddNode is false. With a Lifetime license at its limit, the message appears with MaxNodes in the text. Building MainForm with a null Bale service or null context throws ArgumentNullException naming that parameter.